Every callout wrapper reports to the native bridge through SendToNDC_Bridge, passing bare literals: 0 for a callout start, 1 for a callout end, and -1 in the return-code slot to mean "no return code". Readers must rely on nearby comments, which are missing in many places, to decode these numbers. A wrong literal in a new wrapper would be easy to slip in and hard to spot. I want every wrapper to state plainly which event it sends and that the return code is absent. The values the native side receives must not change.

Today each begin/end pair in this file calls NativeMethods.SendToNDC_Bridge with the literal 0 as the event kind for a start and 1 for an end. In both cases the return-code argument is -1. The same pattern repeats across the synchronous wrappers, the Task-based ones and the GetResponseAsync path. Only a couple of places carry comments ("Event kind 0 marks the start", "Event kind 1 marks the end") explaining what the numbers mean. Everywhere else the reader has to know the bridge's header protocol by heart. The other callout files (ExecuteReader, Execute, the command and statement wrappers) follow the same pattern, so this is a codebase-wide readability problem, not a local one.

I plan to replace the event kind with named members of the header-type enum, cbHdrType.CALLOUT_BEGIN and cbHdrType.CALLOUT_END. The -1 becomes Constant.INVALID_RET_CODE. Because the P/Invoke parameter is an int, the enum value needs an explicit (int) cast at each call site. The constant can be passed directly as long as its type is an integer compatible with that parameter. I am deliberately not changing the NativeMethods.SendToNDC_Bridge signature to take the enum. That would touch the interop declaration and its marshaling. It would also force the other bridge message kinds that go through the same entry point to use the enum too, which is more churn than the problem calls for. A cast at the call site keeps the native boundary byte-for-byte identical.

The key correctness point is that this must be a pure renaming. I still need to confirm that CALLOUT_BEGIN has the value 0, CALLOUT_END has the value 1, and INVALID_RET_CODE is -1. If any of them differ, the native side would misread start events as ends, or treat the return code as real. That would silently corrupt timing data instead of failing loudly. Every other argument stays exactly as it is: backendVal or the empty string, startTime or duration, the thread id, isCallOutDone, and the ref retVal. This includes the GetResponseAsync end path, which passes a captured threadId rather than the current managed thread id.

The existing comments still describe the events in terms of kind 0 and kind 1. They remain accurate, but they now partly duplicate what the names say. I can leave them alone for now, since they also document which extra fields each event carries, such as the backend name, the elapsed milliseconds and the first-completion flag.

The change is only worth making if it is consistent. Any wrapper left with a bare 0, 1 or -1 would undercut the goal. So I have to sweep every SendToNDC_Bridge begin/end call in the callout namespace, including the database, command, statement and HTTP wrappers, and convert them the same way. I also need to check that each file that uses these names can resolve cbHdrType and Constant, whether through its namespace or a using directive.

For testing, the useful thing to pin down is the numeric contract. One test should assert that (int)cbHdrType.CALLOUT_BEGIN == 0, (int)cbHdrType.CALLOUT_END == 1 and Constant.INVALID_RET_CODE == -1. A future renumbering of the enum would then break the build's tests instead of the bridge protocol. If the bridge call can be intercepted through a seam or a fake, a second check should exercise one begin/end pair and confirm that the kinds and return codes arriving at it are unchanged from before.